The qDutyPayment save and delete paths call a CRUD helper for fetching the stored record that no longer exists under that name, so this file does not compile. The old-record lookup has to point at the CRUD method that now provides it, so both paths build and keep their behavior.

Two places in this model, one building the update SQL and one building the delete/where clause, load the currently stored qDutyPayment into myOldClass by calling CRUD.GetOldFormqDutyPayment(myClass). The CRUD layer's lookup methods are being renamed across many entities. Other callers move to names like EmailReportListByID or ReadOneWsSynenexCppTrans. For this entity the fetch-by-object helper is now exposed as CRUD.FormqDutyPayment, taking the same myClass argument and probably returning the same type. The fix is to point both call sites at it. The rest of each method stays the same: building x and sValue from EntryID, and the Lit.Null fallback.

I am not adding a local wrapper with the old name, because other files are updated to call the new names directly. I should grep for any other callers of GetOldFormqDutyPayment. A test should check that update and delete still load the stored row and produce the same SQL as before.